Two of the minigames, Invaders and Whack'em, have no end-to-end tests, so regressions in their scoring, life handling and ending go unnoticed. For Invaders I want to confirm that a laser hit scores 48 points and removes the invader, that invaders reaching the player cost lives until all three are gone on the fourth arrival, and that the final score is saved. For Whack'em, a game configured with only a couple of moles should keep running without exceptions after its spawn list is used up, leave no hole stuck in use, and still end on timeout with a saved score of zero.

Both games already load through the same path as the other minigame tests: Open with a scene name and a builder, then WaitLoaded, Link.StartGame, and at the end ChallengeSupport.FinishCounter and ChallengeSupport.Saved. Whack'em already has a scene builder, WhackemScene, so that test only needs to tune the difficulty manager and the timer. Invaders has no builder yet, so most of the work is reconstructing what Invaders_MainScript expects to find in Invade_mainscene.

The Invaders scene needs the ScriptContainer holding Invaders_MainScript and all its serialized references: the invader template with a BoxCollider and an invaderimage child carrying a SpriteRenderer and lookatCamera, plus an Explosion child with its own SpriteRenderer, AudioSource and Animator. It also needs the arrow, target and laser templates (the laser with laserScript), the canvas with ArrowPivot, Crosshair and the red panel, audio sources for cannon, explosion and music, the sphere material, and the lifeManager panel with three life images, each with a ParticleSystem. The script probably inspects sprite names such as reddragon_0 and spritesheetExplosion_0, so I add a small Named helper that builds a throwaway sprite with a given name. The camera sits at the origin in perspective mode looking along +z. I give the collider a generous size of 8 so a shot straight ahead is not flaky.

For the hit, I wait for invader0 to appear, put it at (0, 2, 30) in front of the camera, and call Fire. Then I wait for the score to become positive and pin it to exactly 48. I won't assume whether the script destroys the invader or deactivates it, so the check accepts either a null reference or an inactive object. To cover losing lives, I don't rely on invaders walking in on their own. I find the next live invader through its lookatCamera child's parent, move it close to the player at (3, 0.5, 3), and run two frames so the arrival check gets a chance to run. Doing this four times should mark all three lives as "removed", since only three exist. The saved result must end in ":48", which shows the score from the hit survives the loss.

Whack'em is about the spawn list running out. I set the easy mole count to 2, enemies and bonus items to 0, and the play time to 10 seconds. I count exceptions through Application.logMessageReceived, because the failure I'm guarding against is probably an exception from indexing past the end of the list rather than a visible state change. After tapping to start and running 7.5 seconds, I assert that no exceptions were logged, that no whackem_hole still has isBeingUsed set, and that the state is still Playing. A game that silently stops or ends early is also wrong.

Then I wait up to 5 more seconds for the state to reach End. That proves the timer, not the empty list, ends the game. With no hits made, the saved score should end in ":0".

The edge cases are mostly about timing. RunUntil budgets are generous (3 to 10 seconds) so slow spawns don't cause spurious failures, while the Whack'em 7.5 second window stays below the 10 second limit so the Playing assertion is meaningful. Anything in the production scripts that the builders turn up as missing references still needs a look, but the tests themselves should only pin observable outcomes: the score, the lives, the states and the saved result.